The timestamps that Form1 writes into queued records (position updates, heading flips, radar confirmations) are built from the current year, month, day, hour, minute and second. Inside Form1 the bare day-of-month call no longer resolves to the Visual Basic date function, which probably breaks the build. The project needs to build again, and every timestamp must keep exactly its current text, with no zero padding, so that whatever reads the queue keeps parsing it.

In both Try blocks here, `dateuz` is built by joining `Year(Now)`, `Month(Now)`, `Day(Now)`, `Hour(Now)`, `Minute(Now)` and `Second(Now)` into "y-m-d h:m:s". The result is appended to `GLOBAL_MANUAL_ELEM_FILE_ATTENTE` after the dot-decimal lat, lon, speed and angle, or after `reversangle` in the second block. Form1 is a partial class. The unqualified `Day` probably binds to something named `Day` that the form can reach before the `Microsoft.VisualBasic.DateAndTime` module function, so `Day(Now)` no longer means the day of the month.

The smallest fix is to qualify the call as `DateAndTime.Day(Now)` and leave the rest of the expression alone. I could rename whatever member is shadowing `Day`, but I would still need to find it first, and it may be used elsewhere. I could also switch to `Now.Day` or a format string. A format string, though, could add zero padding, and the comment at the first site states that the parts are not padded, so the queue consumer presumably expects "3" rather than "03". Qualifying the name keeps the output identical.

The same pattern appears at other timestamp sites in the other partial Form1 files: the `horodatage` built for UPD_POS and the `date_report` values for the radar reports. Each needs the same qualification. I should search the project for any remaining bare `Day(` calls. A useful test freezes a known date and time and checks that the resulting queue line has the expected unpadded "y-m-d h:m:s" tail after the comma-separated fields.